The prefab builder has two entry points, one for plain prefabs and one for UI prefabs, and each repeats the same logic for building an object in the prefab scene and then switching back. Any fix to that logic has to be made twice and the copies can drift apart. Both should share one path and behave exactly as they do today.

Right now `Prefab` and `UIPrefab` each save `Engine.CurrentScene`, switch it to `Engine.PrefabScene`, build the root, run `fill`, return the object, and restore the saved scene in a `finally`. The only difference is the root: `Obj(name, null, components)` for a plain prefab and `UI(name, null, components)` for a RectTransform root. Everything else is copied word for word, which makes it easy to fix the scene handling in one and forget the other.

I'll move the save, switch and restore into one private helper that takes a `Func<GameObject>` for making the root plus the `fill` action. Both public methods become one-liners that pass the right constructor call. I'm passing a factory rather than a bool or enum because the root is created inside the prefab scene, so creation has to happen after the switch. A factory also avoids branching on type. The public signatures stay the same, so callers need no change. The helper must keep the `finally`, so the scene is restored even if the factory or `fill` throws. A test should pin that down: after building either kind of prefab, and after a `fill` that throws, `Engine.CurrentScene` is back to what it was. The prefab should not show up in the current scene.